The Controller script has naming leftovers that make it harder to read. The Unity trigger callbacks name their collider parameter Top1, Top2 and Top3, which reads as if they meant three different colliders. The score popup uses a local called _scoreAdd1 with a stray digit. GuiTextureSizer asks its GUITexture argument for its own GUITexture component before reading the texture, though it already reads texture directly a few lines below. I want these cleaned up so the script reads consistently. Behaviour must stay exactly the same: same scoring, same water-entry and water-exit handling, same GUI sizing.

OnTriggerStay, OnTriggerExit and OnTriggerEnter all take one Collider parameter and compare its gameObject.tag to "WaterTop". Stay sets the static StillInWater flag to true, Exit sets it to false, and Enter plays the splash when vertical velocity is below -0.9. The parameters are called Top1, Top2 and Top3. Those numbers carry no meaning; they look like they were added only to keep the names apart, which was never needed because each parameter is local to its own method. I'll call all three `other`, the usual name for Unity's trigger callbacks. Unity binds these messages by method name and parameter type, not by parameter name, so renaming is safe. I'll also rename every use inside each body.

In the score block, _scoreAdd1 is assigned once, shown in ScorePop.text and added to the "LevelScore" PlayerPrefs value. I'll drop the digit and call it _scoreAdd. Before that I need to check there is no other _scoreAdd in scope in that method, because a duplicate name there would fail to compile. The value itself is unchanged: 10 times Random.Range(1, 4). With int arguments the upper bound is exclusive, so the result is still 10, 20 or 30.

In GuiTextureSizer, GUITextureName is already typed as GUITexture. Calling GetComponent<GUITexture>() on it returns the first GUITexture on the same GameObject, which in practice is the same component, so reading .texture directly gives the same null check. The body already reads GUITextureName.texture.width, so this also makes the check consistent with the lines that follow it. The one case that would differ is a GameObject carrying two GUITexture components, which seems unlikely here.

No other files reference these locals or parameter names, so nothing outside this script needs to change. A test can only check that behaviour is unchanged. Entering the WaterTop trigger fast enough still plays the splash. Staying in it still sets StillInWater, and leaving it still clears the flag. The score popup still shows "+10", "+20" or "+30" and adds the same amount to LevelScore. GuiTextureSizer still skips resizing when the texture is null and sizes pixelInset the same way when it is not.